The archive-mode view model files in the Controls project, along with other files across the codebase, carry many using directives and aliases that nothing references anymore. They clutter the headers, hide real dependencies between namespaces and trigger IDE or analyzer warnings. We want these headers trimmed to the imports that are actually used, with no change in behaviour.

This archive-mode view model imports a long list of namespaces: Messages, Resources.Common, Annotations, Helper, LayoutHelp, ToolTips, the ApplicationLog, Backup, Exceptions, PDPSettings and TaskProgression view models, AskForAuthenticationWindow, ImageResources.Icons, EntityFilters and TextResources.Controls. It also declares an OutOfBoundsRange alias. Judging by the imports, the body probably uses none of them. The directives that stay are BusinessLogic, Media, Base, Controls.ArchiveMode, Controls.Helpers, the Click2Track and Configuration view models, Media.GridObjects and DevExpress.Data.Helpers. I note that both Helper and Helpers appear, so I have to be sure only the singular one goes.

I am removing unused imports rather than reorganising the files, so the change stays mechanical and easy to review. The main risk is extension methods or attribute types that the IDE's "unused" check can miss, and the OutOfBoundsRange alias if a type of the same name exists elsewhere. The compiler is the test here: the project must build without new errors or ambiguities. In a sibling file, no import is dropped, but there I add an explicit alias for Track to SolneDor.DataAccess.Track.